In the orbit code, the field that stores how fast a moon sweeps around its parent is named `period`. It actually holds an angular speed, so it is misleading next to `PerpSpeed`, the friction code and the angle update. The orbit sprite is also drawn using a bare numeric sheet index, 43, with no hint of what it refers to. The code should say what it means so readers do not misjudge the physics and sprite lookups stay clear. Behaviour must not change.

Right now `Orbit` keeps a float called `period` that is set in `Initiate` to perpSpeed / currentDistance. `PerpSpeed` reads it back as period * currentDistance. Friction multiplies it, and `Update` adds period * elapsed to `currentAngle` before wrapping. A true period would be time per revolution, and the angle would grow by something like 2π·elapsed/period. Here the value is radians per unit time, so the name is the opposite of what the value is. I'll rename it to `angularSpeed` everywhere it is used. It is private, so no other file should depend on it, though a project-wide search is cheap insurance.

I am not converting the stored value into a real period, which is the other obvious fix. That would mean division in the hot update path and a change to the `PerpSpeed` setter for no benefit. The rest of the project is already putting names on magic numbers, so in `Draw` I'll replace the literal 43 with a cast from the gameplay sheet enum's orbit entry. I still need to check that `GameplaySheet.orbit` really maps to 43. If it doesn't, the orbit line will draw the wrong sprite.

Edge cases are unchanged: `PerpSpeed` still divides by `currentDistance`, and the friction thresholds of 70 and 20 stay as they are. A useful test sets `PerpSpeed`, reads it back unchanged, and checks that the angle advances by PerpSpeed/distance × elapsed. Another checks that the orbit source rectangle matches the one for index 43.